The rankings job test covers registration, the fighting-power list, praising and the reward tiers. It never checks that tapping a ranked row opens that player's profile with what the server holds for him. A broken profile panel from the ranks would go unnoticed, so the test should confirm the profile shows the right player.

Today the second player's run in PaiHangBangJobTest asserts the refused second praise and the tier text after Invoke_OpenDetailPanel. Then it goes straight to the server's praise counts. Nothing touches what happens when a row is tapped, so the friend-info path from the ranks list is unguarded. I want the second player's job to tap the first row. I can read that screen with the same ScreenAfter helper, keyed on "LoopScrollView/0 Invoke_FriendInfo". Then I compare it against the server's record of player a, who is that first row, as the earlier praise assertions already suggest.

The test should pin the UserNameLbl to a's Name and the IdLbl to "ID:" plus a's Uid, both taken from the server state rather than hardcoded. For the arena, HuaShanLbl should read "初入江湖", the starting duan wei, since neither player has fought in the arena. The jobs file probably needs the tap step added after the detail panel. The header comment should also say a row opens its player's profile. The praise-count assertions stay as they are.